Parts of the Studio form are hard to read because several local names say the wrong thing. The clock variable is called "elapsed" even though speed tests show remaining time. The WAV writer's "seconds" actually holds a sample count, and its comment has to warn about this. The mistyped character is called "main", and the game checkpoint code uses names like cc and ii. The code should say what it means, with no change in behaviour. Separately, the retry feedback, the highlighted Next button and the source-sheet labels still use the old purple accent and should use teal.

Starting with the timer in UpdateMetrics. When speedTesting is true, the value is testSeconds minus the stopwatch's elapsed seconds, clamped at zero. Otherwise it is the elapsed time. So calling it elapsedSeconds is wrong half the time, and the comment above it has to explain the countdown. It is really whatever the clock face shows, so clockSeconds fits both branches. The minutes-and-seconds formatting stays exactly as it is.

Wave is the worst case. The local seconds is rate times 0.13 or 0.055, which is a number of samples. It is used for the RIFF size (36 plus twice it), for the data chunk length, and as the loop bound. The comment opens with "Despite its name, seconds holds a sample count", which is a sign the name should just be fixed. I rename it samples everywhere it appears and trim that apology from the comment. I keep the 2866 and 1212 figures because they are still useful. Nothing about the header fields, seed, filter or clamping moves. I am only replacing the identifier in the header writes and the loop.

In the weak-key tracker, the character taken from current.text[i] is the one the learner was supposed to type. The name main suggests something else, so expected says why it is the key that gets counted. In Game, cc and ii become reached and i. The rounding stays the same: the last lesson with a result is rounded up to a multiple of five and clamped between 5 and the course length. In the restore handler, the temporary loaded adds nothing. Assigning ProgressStore.Read directly to results keeps the same failure behaviour: if Read throws, the assignment never happens, results is untouched, and the catch shows the "pick a valid file" message as before. The other files in this pass get the same kind of cleanup: report-file names in the verification routines, the click and error player names, and the coach dashboard's history and streak names.

The colour change is a separate, small visual fix. Three places in this file still pass purple: the feedback colour when a lesson is not passed, the BackColor of the "next" button found under content, and the label for each local source sheet. I switch all three to teal. I still need to check that teal is defined where these members can reach it, and whether purple is used anywhere else that should change too. I would rather not rename the field or remap the palette, because that would also affect every other use of purple in the project.

Edge cases are mostly about staying exact. In Wave, a rename that missed one of the three uses of the count would produce a header that disagrees with the data length, so I rename every occurrence together. In Game, the loop variable i must not shadow anything else in that method. The lambda uses l, so it is fine. The passed branch of the feedback colour stays mint.

For tests, I want Wave(true) and Wave(false) to produce the same bytes as before, including the header lengths. I want the clock text to read "0:00" for a 60-second test at 75.4 seconds and "2:05" for a lesson at 125.7 seconds. Game with no checkpoint should turn a reached position of 7 into 10. A mistyped non-whitespace character should add one to weakKeys under the expected character. A failed result should show the teal foreground, and the Next button should be enabled and highlighted in teal.